The star-plate window code is hard to read and does a little wasted work. The window-message constant for redraw control is reused as a column index, with a comment admitting it, so the layout reads as if it depends on a Windows message. The header-strip drawing has a variable called "height" that holds a margin and one called "width" that holds a height. Some loops, casts and temporaries add nothing. One block allocates and disposes a bitmap per text box that is never drawn into. I want the code clearer and the waste gone, with identical on-screen output.

Right now the layout code sizes and positions the pillar, Taiyuan and Liu picture boxes with Frame_Col[WM_SETREDRAW]. WM_SETREDRAW is the window-message value 11, declared for SendMessage, and its summary comment even says it doubles as index 11 into Frame_Col. The numbers come out right, since Frame_Col[11] is 655 at UT 1.0, the shared edge of the pillar box and the Taiyuan and Liu boxes. But the code ties a layout column to a Windows message by coincidence. The later resize path already writes this.Frame_Col[11] directly, so the two places disagree in style for no reason.

I'll index Frame_Col with 11 directly. I'll also rewrite the constant's summary so it only describes its real use as the redraw message for SendMessage. I thought about a separate named constant for column 11, but the other Frame_Col uses in these methods are bare literals (3, 7, 8, 9, 14). The nearby comments already explain what 655 means, so a literal keeps things consistent. Pixel output can't change, because the same element is read either way.

The two header painters, the one for the year, month, day and hour columns and the Liu strip, and the Taiyuan/Minggong one, have the same naming problem. NewHeight is 5 * UT, the top and bottom margin. NewWidth is PictureBoxHeight minus twice that margin, which is the strip's height. Those names invert what the values are. I'll rename them to say margin and strip height and reword the comment to match. Every FillRectangle, DrawRectangle, DrawLine and text-top calculation keeps the same arithmetic.

The rest is small cleanup. Convert.ToInt32 around Frame_Col[11] and Frame_Col[9] + 1 does nothing, since those values already go straight into int Width and Left properties elsewhere. Program.ScreenWidth - 40 is probably already an int as well. If it were a floating type, dropping the conversion would stop it compiling rather than silently change rounding, so the build itself checks this. The for loops that cache the length in an extra variable such as iX or iY become plain index loops. The database loop goes from i <= Count - 1 to i < Count, which is the same bound. Now the length is read on each pass, which only matters if the loop body changes the array or table. It probably doesn't, but I'll glance at each body to be sure. The Highlight_TempFont alias, the redundant parentheses around DisplayString and the stray double semicolon also go.

The one change with a real runtime effect is in the text-box capture block. It builds a Bitmap sized to TempTxtBox.Width and Height, never draws into it, and disposes it after the DrawString call. Each call allocates and frees a GDI bitmap for every box. I'll remove the bitmap and the TempWidth and TempRowHeight temporaries that exist only to size it. Drawing still goes through TempPaint, the location conversion and the client-rectangle dimensions, so the output is the same. If anything else in that block read those temporaries, the compiler will report it.

Nothing outside this file should need to change. A test should render the star plate at UT 1.0 and at a larger scale, in both main and simple mode and with Xiaoyun hidden and shown, and compare the images with the current build pixel for pixel. It should also check the box geometry: the pillar box width and the Taiyuan and Liu left edges at 655, Taiyuan 258 wide, and Liu winWidth - 655 - 1. It should cover the star-detail lookup, where the first matching row still wins and the last row is still reachable.